In the DICOM MPR viewer, when the current view type is Coronal, moving the sagittal-to-axial page line puts the axial view on the wrong slice and shows the wrong Top/Bottom extent. The axial page and extent should follow the line the user moves.

In the Coronal branch, the code computes newPageValue from sagittalController.Left plus the page line's StartPoint.Y. It sets the axial Top and Bottom from sagittalController.Top plus StartPoint.X and EndPoint.X. The axes are crossed. The page offset is measured from Left, so it should add the line's X coordinate. Top and Bottom are vertical, so they should add Y. The nearby comment says the other case reads Top/Bottom and Y, and that fits. I am fixing only the coordinate components, not rewriting the branch.

Left/Right still map to Z1/Z2, and Z1/Z2 still come from the sagittal Left/Right. The other branch probably needs a look too, to confirm it uses matching axes. A test should place the line at a known start and end point in Coronal mode. It should check that the axial page equals Left plus X and that Top/Bottom equal Top plus the Y values. An asymmetric point is best, so a swap shows up.